The getters in the drawing options client class each copy a value from localOptions into a throwaway local named u and then return it. There are about thirty of these: centre marks and lines, detail view, hatch, the auto-create flags, third-angle projection and section view settings. The extra variable does nothing, makes every accessor twice as long, and hides the fact that each one is a plain read-through. The sibling dimension style class has the same pattern. I want these accessors to return the value directly, with exactly the same results, types and virtual signatures, so the class is easier to read and review.

Every public virtual getter in this section follows one shape. It declares a local u of the return type, assigns it either a field of localOptions or the result of one call on a sub-object of localOptions, and returns u. The sub-objects are centerLineBundle, detailViewArrow, hatch and hatchingAngleOffset. Nothing else happens between the assignment and the return. There is no conversion, null check, default or side effect. In C# the local adds no meaning, so replacing each body with a direct return of the same expression cannot change behaviour.

The need is readability, not a bug. The pattern doubles the line count of about thirty trivial methods. It also makes a reader check each one for hidden logic, and none of them has any. The class also has methods with real rules. The documented method after these getters, for example, says negative sizes clamp to 0. When the trivial accessors are short, those methods stand out.

I am choosing one-line return bodies over converting to expression-bodied members or properties. Properties would change the public surface: callers use getX() methods, and subclasses may override them, since every method is virtual. Expression-bodied syntax would be fine, but it would differ from the rest of the file's style. That includes the setters and the documented method, which keep block bodies. A plain return inside the existing braces keeps the signatures, the virtual modifiers and the layout the same. The only change is the body.

Some details need care so the conversion is exact. The return types vary: int, double, bool, string, FontDescription, Hatch and HatchPattern. Each return expression already has the declared type, so no implicit conversion appears or disappears. getHatchingStartOffset returns hatch.getTweakDistance(), and getHatchingAngleOffset reads hatchingAngleOffset.getDegrees(), not a field on hatch. getAutoOffsetHatchAngles reads the singular field autoOffsetHatchAngle. These odd name pairings must carry over unchanged and must not be "fixed" on the way, because that would change what callers get. Reference-typed getters such as getHatch, getDetailViewFont and getSectionViewFont keep returning the same object reference, not a copy. If localOptions or a sub-object is null, the same NullReferenceException is thrown at the same point as before.

The matching dimension style class uses the identical pattern on localDimensionStyle, for annotation placement, arrow length, style and width, text font and the gaps and overshoots. It should get the same treatment for consistency. Its setters stay as they are. Other option classes in the project probably use the same idiom, and they are worth a look so the codebase does not end up half-converted. The documented clamping method and the setters are out of scope here.

Because the refactor should be behaviour-neutral, tests should pin down that each getter still returns exactly what the underlying option holds. One check is to set distinct values in localOptions and its sub-objects and assert that each getter returns them. That includes the tweak distance for the start offset and the degrees value for the angle offset. Another is to assert that reference getters return the same instance. A subclass override of one getter should still be called through the virtual dispatch. If such tests already exist, running them unchanged and seeing them pass is the main evidence that nothing shifted.